The elasticity property's unit presentation still compares the default constraint type against the old GeometryConstraints hinge-type enum. The rest of the extensibility code is moving to the wrapper's own constraint type. Hinge should still get angular elasticity units and Prismatic linear ones, with every other type giving no presentation.

Today NumericPresentation calls ConstraintTool.GetDefaultConstraintType() and compares the result with GeometryConstraints.HingeConstraintTypeEnum.Hinge and .Prismatic. Hinge gives an AngularElasticityMeasurementUnit, Prismatic gives a LinearElasticityMeasurementUnit, and anything else gives null. The damping and range properties are switching these same comparisons to Wrappers.V1.ConstraintWrapper.ConstraintType.HINGE and PRISMATIC. This property has to follow, or it will keep comparing against a type the tool probably no longer returns, and that would either fail to compile or quietly always give null.

The fix is a straight swap of the enum members, with the same branch order and the same null fallback. I keep the two separate calls to GetDefaultConstraintType to match the sibling properties, rather than caching the result. Other uses of HingeConstraintTypeEnum in the project still need a look. A test should check that HINGE maps to angular elasticity, PRISMATIC to linear elasticity, and a type such as BALL or LOCK to null.